Notifications never reach the player: queuing one does nothing, and asking to show notifications shows nothing. Queued notifications should be kept and shown in order, up to the requested number of panels at a time. Every notification should also reach the chat ticker, including types that have no panel.

Right now AddNotificationToQueue and ShowNotification have empty bodies, so every notification is dropped. Queue may still be null when the first item arrives, so I create it lazily before enqueuing. In ShowNotification I dequeue until maxToShow panels are up or the queue is empty. For each item I look up GetPrefab(data.Type). When there is a prefab, I instantiate it, parent it under this transform without keeping world position, Init it with the data, and hook OnHidden to OnNotificationHidden so that hiding a panel brings up the next one. I fire OnNotificationShown for every item, with or without a panel.

Only items that get a panel count toward maxToShow. Panel-less types therefore pass straight through to the ticker and do not take up a slot; otherwise they would starve the real panels. A test should cover ordering, the maxToShow cap, panel-less types not counting, a null queue, and the event firing once per dequeued item. OnNotificationHidden probably still needs a look, to confirm it unsubscribes and calls ShowNotification again.